When the scouting service computes a scout's reputation index, it first forces the reputation down to a byte before passing it on. The reputation should reach the index lookup as it is, without that narrowing conversion. Then the error-margin index used for scout reports stays consistent with the reputation value actually stored.

In the scouting service, two places turn a scout's reputation into an index that selects the error margin in the AvancerLeRapportDUnScout tables. One uses scout.Renommee and the other uses the rennomeeScout parameter. Both cast the value to byte before calling Staff_CONSTANTES.RechercherIndexRenommeeEnFonctionDeLaRenommee. A narrowing cast like that truncates silently if the value ever falls outside byte range, and it hides type mismatches between the lookup and its callers. Related code in other services is also losing casts that are now redundant, so this looks like part of a wider cleanup where types line up without explicit conversions.

The fix is to drop both casts and pass the reputation straight through. The lookup's parameter type probably needs to accept the reputation's own type, and I still need to check that and any other callers of RechercherIndexRenommeeEnFonctionDeLaRenommee. The result is still assigned to a byte indexRenommee and then passed to CreerUnRapport with the same arguments as before. A test should pin that for in-range reputations the index, and therefore the report, is the same as before. It should also cover reputations at the table boundaries.